When the silence-remover options produce a filter that trims trailing silence, the silence is cut away completely. Users want a way to keep some silence rather than chop it all. The filter string must also still run in FFmpeg without errors.

Right now the silence-remover form builds a silenceremove argument from its start and stop controls. With stop duration 0.5, stop threshold -40 and the dB unit selected, it ends at "stop_threshold=-40dB:" with a trailing colon and nothing after it. FFmpeg's silenceremove has a stop_silence option that keeps that much silence at the points where it trims. I plan to add a "leave silence" checkbox, chkLeaveSilence. When it is checked, the builder appends stop_silence, and I want it to reuse the stop duration value instead of adding another number control. That way the trailing colon gets a value after it too. The form designer needs the new checkbox, and the text builder needs the new branch.

The existing test only checks that the text contains the expected fragment. It should now check the exact ending, "...stop_threshold=-40dB:stop_silence=0.5". It should also pass the text to ProcessHelper.RunFFMpeg against a one-second lavfi sine input and assert that the output has no "Error", so a malformed option string fails the test. The unchecked case probably still needs a look, since a dangling colon could be a problem on its own.